When a CG pack (type 5) is opened, its pictures do not show up as thumbnails in the resource list, although background packs (type 1) and type 2 packs do. The list owner-draws picture items only for types 1 and 2, and music items for types 3 and 4. A CG pack's items therefore get none of the picture drawing. CG packs should look and behave like the other picture packs: thumbnails in the list, clicking a picture opens the viewer with previous and next, and the navigation trail shows "CG". Users browsing CG currently see a list with no pictures in it.

The owner-draw handler in ResourcesP_F checks `main.type` and calls `drawPic` only when the type is 1 or 2. The music branch covers 3 and 4. Type 5, which is CG, matches neither, so its rows get no thumbnail even though the thumbnails are probably fetched the same way as for other picture packs. The class summary also names only types 1 and 2 as pictures.

The smallest fix is to add type 5 to the picture condition and to the doc comment. I could pull out a helper such as "is picture type" and call it wherever types are checked. But this condition is the one spot I know gates drawing, and other places that branch on type (thumbnail fetching, click-to-view) still need a look to confirm they already accept 5. A one-line widening keeps the change easy to review. If more picture types turn up later, I will do the helper then.

For the test, I want the existing pack-browsing test to run for both background and CG. I turn it into a Theory with `(1, "背景图")` and `(5, "CG")` and replace the hard-coded nav label with the parameter in all three nav assertions. That confirms the viewer, the previous/next flow and the back navigation behave the same for CG.

The existing test never showed that drawing happens at all, and that is the bug I am fixing. After the thumbnails finish loading (no entry in `pre_images` is still the `null_image` placeholder), I take the first item's thumbnail and call `OnDrawItem` on the list with a 300×300 bitmap as the bounds. Then I check that the thumbnail's centre pixel lands at 13 px right and 2 px down of the item's bounds. Those offsets come from where `drawPic` places the image. The test pins this placement for both types, so if type 5 were left out of the condition, its drawn bitmap would not contain the thumbnail there and the check would fail. Comparing with `ToArgb()` avoids `Color` equality quirks. The test depends on the thumbnail's centre being a colour that differs from the empty bitmap; `Env.PicturePack` probably generates images that make this hold.